Sorting by name is inverted in the course admin list and the course list. Asking for "coursename" returns names Z to A, and "coursename_desc" returns them A to Z. Company listings have the same problem with "companyname" and "companyname-desc". Each plain name key should sort ascending and each "_desc" or "-desc" key should sort descending, so that list views and clients show the order the user asked for.

In the course service, the SortBy switch in the course admin query maps "coursename" to OrderByDescending on CourseAdminName and "coursename_desc" to OrderBy. The course query repeats the mix-up on CourseName. The company service does the same with "companyname" and "companyname-desc". The two branches in each pair are simply swapped. The fix is to swap each pair back. I am leaving "email" and "status" alone: they only ever sort descending and have no paired key, so there is nothing to invert. The date keys already name their direction and follow it. I am not renaming any keys, and the company keys keep their hyphen while the course keys keep their underscore, because callers send these exact strings.

Tests should pin the direction, not just check that a query succeeds. For course admins, I would add "Cora" and "Cora Zed", search "Cora", and assert that "coursename" puts "Cora" first and "coursename_desc" puts "Cora Zed" first. For courses, "Cora's axles" and "Cora's yard" check both directions the same way. For companies, seeding "Acme" and "Acme Freight" and searching "acme" covers both company keys. Each pair should differ early enough, or in length, that database collation cannot change which one sorts first.